The opinion poll part of the document viewer is out of step with the shared poll enums. It still refers to privacy and answer-count values by names that no longer match the ones used elsewhere, such as the poll result view and the answer-count label in the poll model. The viewer needs to use the same value names as the rest of the application. Voter names should appear only for non-anonymous polls, and the limit on how many answers a user may pick should follow the poll's setting again. Without this, the viewer does not line up with the rest of the poll code.

Two places in this viewer build the "who voted" text for an answer. Each takes a list of voters and an `OpinionPrivacyType`, and appends the voters' names only when the privacy value equals `OpinionPrivacyType.Open`. Further down, `AnswerTypeCountValid` checks the user's selection against the poll's `AnswerCountType`. It returns true straight away for `AnswerCountType.Files`. Otherwise it counts the answers with `ResultSelectedByUser == true` and compares that count with the limit for `OneItem`, `TwoItems`, `ThreeItems`, `FourItems` or `FiveItems`. When the count is too high it logs an error and returns false.

The trouble is naming. The rest of the poll code uses a different vocabulary. The result view elsewhere tests `OpinionPrivacyType.NotAnonym` before it adds a voter's first and last name. The poll model's answer-count label switches on `AnswerCountType.FiveAnswers` and `AnswerCountType.ManyAnswers`. `ShowResultType` and `AnswerType` values are also moving to names like `ResultVisibleForAll` and `Text`. So this file probably no longer builds against the shared enums. Even where a name still resolves, it would not say what the rest of the code means by it.

The fix is to map each old name onto its counterpart. `Open` becomes `NotAnonym`, since showing voter names is exactly the non-anonymous case. `OneItem` through `FiveItems` become `OneAnswer` through `FiveAnswers`. `Files` becomes `ManyAnswers`, the value the model labels " (n)", meaning no upper limit. What `Files` was meant to express here is unclear, but its role in the check is plainly "any count is fine," and that matches `ManyAnswers`. I considered keeping old aliases in the enum instead of touching this file. That would leave two names for one stored value and repeat the drift the other files are already removing, so I'm updating the references.

The behaviour of `AnswerTypeCountValid` should stay as it is. `OneAnswer` still needs exactly one selection and logs "You can sellect only one answer" otherwise. The two to five variants still accept any count up to and including their limit, and each logs its own "less than N answers" message when the count goes over. This means a selection of zero passes those checks while it fails the one-answer check. I'm not changing that asymmetry here, but it is worth knowing when writing tests. Any anonymity level other than `NotAnonym` still produces text without names.

Other places need a look too. Any remaining references to the retired names in the viewer's code-behind or XAML bindings must go, as must any code that stores or parses these enum values. If the values are saved by number, renaming alone is harmless. If they are saved or compared as strings anywhere, existing data needs checking.

A test should pin down the mapping. `AnswerTypeCountValid` should return true for `ManyAnswers` with any number of selections. It should return true for `OneAnswer` with exactly one selection and false with zero or two. It should return true for `ThreeAnswers` at three selections and false at four. For the voter text, a `NotAnonym` poll should include the names and any other privacy value should leave them out.